The bills-receivables test in ReportsR1Tests hard-codes 0 days outstanding for bill INV-1, dated 12/15/2026. The report computes that age from today's date, so the test breaks whenever today differs from the bill date. The test should hold on any day it runs.

Right now the BillsReceivables assertion expects the row "12/15/2026 INV-1 0 8000 Dr". Its third field is the bill's age, and it is fixed at 0. The grid probably computes that column as the days from the bill date to the current date. It does not use the report period. So the literal 0 is only correct when the test runs on 12/15/2026, and on any other day the row reads differently and the test fails. The report itself is not the problem. The expectation is.

I will build the expected age from the same clock the report uses, (Today - New Date(2026, 12, 15)).Days, and concatenate it into the row string. Before 12/15/2026 that value is negative, so I need to confirm the grid prints negative ages the same way. Joining the cells with single spaces after dropping empty entries keeps the formatting consistent either way. Another approach would be to inject a fixed clock into the report, but that means touching production code just for a test. The remaining rows, "Ravi Traders" and "Sub Total 8000 Dr", and the checks after Customize stay the same.